The byte writer/reader used by the regression checks and the foundation test has cryptic names like qh, fo, fpg and dik. Readers cannot tell what is serialized or in what order. Give them readable names so the round-trip checks and tests explain themselves.

Today the foundation test builds a writer with new qh(), writes 4 via fpg, then reads it back through new fo(writer.fpd()).dik(). It asserts that RegressionChecks.Check, invoked by reflection, throws an InvalidStateException when compared against 5. CheckWriterReader does the same with a full sequence of calls: fpb, fpf, fpg, fpj, fpl and fpm on the writer, and dih, dij, dik, din, dip and diq on the reader. Nothing in those names says byte, short, int, ulong, float or string. I want a writer and reader pair named for what each call does, ByteWriter and ByteReader. They wrap BinaryWriter and BinaryReader over a MemoryStream. ToArray flushes before copying, so nothing buffered is lost.

Both call sites have to move together. The test's writer call fpg(4) becomes WriteInt(4), and the read dik() becomes ReadInt(). The test must keep asserting the same thing: a written 4 compared against 5 makes Check throw an InvalidStateException wrapped in a TargetInvocationException. Other users of qh and fo probably exist and still need a look.